When an incoming OIO invoice or order has no usable creditor CVR number, the import can attach the document to the wrong creditor. After non-digit characters are stripped, the CVR becomes empty. Any creditor whose legal ident is also blank or non-numeric then matches it, and the first such creditor is picked. Separately, order imports can fail when the accounting customer party has no postal address. Imports should match a creditor only on a real CVR and should tolerate a missing customer address.

In both creditor lookups, the invoice path and the order path, the code normalises creditorCVRNumber by stripping everything except digits and dots. It then matches creditors by applying the same normalisation to _LegalIdent. If the document has no CVR, or only letters, the cleaned value is the empty string. Every creditor whose _LegalIdent is null, empty or purely non-numeric also normalises to the empty string, so FirstOrDefault returns an arbitrary unrelated creditor. The later `creditor == null` branch, which probably creates or handles an unknown creditor, is never reached. The fix is to skip the CVR lookup when the cleaned number is empty, so an earlier match still stands and the fallback runs otherwise. I keep the existing normalisation rather than rewriting the matching, because it is shared with the comparison side and changing it would move other matches.

In the order path there is a block that fills in delivery fields from AccountingCustomerParty when creditorOrder has no delivery address. It only checks that AccountingCustomerParty is non-null. The body reads the PostalAddress into `adress` and probably dereferences it further down, so a party without a postal address can throw. I add a guard that Party?.PostalAddress is non-null. The same condition concatenates _DeliveryZipCode twice, which looks like a slip, but I leave that check as it is here.

Tests should cover these cases. A document with an empty or letters-only CVR must not bind to a creditor with a blank legal ident. A document with a valid CVR must still match. An order with AccountingCustomerParty present but no PostalAddress must import without an exception.